When tilt steering is on, the runner steers by how far the device is from flat, not from how it was held when the run began. A player holding the phone at a slight angle drifts sideways from the start. Steering should be measured from the angle the device had when the run started.

Right now the accelerometer path in InputController lerps accelCurrent toward the raw Input.acceleration. It scales the x component by accelSensH, clamps it to -1..1 and applies the dead zone. The reference is always absolute zero. So any resting tilt of x = 0.1 or more with accelSensH 10, like x = 0.3, reads as a full push and the runner slides off. I want to subtract a baseline, accelZero, from Input.acceleration before lerping. The smoothing, sensitivity and dead-zone logic stay the same and simply act on the offset. I still need to check where the run starts, so accelZero can be captured there from the current reading. Recentering the dead zone alone would not help, because the clamp would still saturate.

The test turns on PlayerManager.AccelerometerOn and sets x = 0.3 before StartRun. After a second of waiting, the runner's x should stay within ±0.5. Then x moves to 0.5, which is 0.2 past the baseline, and after another second x should be above 1, proving relative tilt still steers. Acceleration is reset to flat at the end so later tests aren't affected.